The shared user-control library now uses a new vocabulary for its edit-mode and validation-type settings. The old names are no longer the ones to use, so this credit-account-type form in QUADEDOR.Sal still refers to the old values and has to be brought in line. Every field on the form should keep the behaviour it has today: which fields the user can edit, which are display-only, and how each one is validated. The form must build and open against the current library, matching the other screens being moved over at the same time.

The designer initialisation for this form sets `EditMode` and `validType` on every data-bound control using the old member names from `SOLRIFEN.UI.UserControls`. `textBoxControl1`, `textBoxControl2`, `cobAcctClass` and `checkBoxControl1` use `ControlEditMode.MaintainOnly`. `checkBoxControl2`, `checkBoxControl3`, `txtAccount`, `cobDirection`, `qs_invoiceD` and `cbVEndFlag` use `ReadOnly`, and `dateTimeControl1` uses `Queryonly`. For validation, most controls use `ValidType.Text` and the date control uses `ValidType.DateTime`. The library's enums now use a different set of names, so these references have to move or the form will not compile against it.

The mapping I'm following is the one the sibling screens use. Editable fields go to `ControlEditMode.AnyEdit`, fields the user must not touch go to `NoEdit`, generic validation goes to `ValidType.DefaultValidate`, and date validation goes to `DateTimeValidate`. Elsewhere `Edit` becomes `AnyEdit` and `Insert` becomes `NewEdit`. That tells me insert-only fields keep a distinct value, while the maintain/edit family collapses into `AnyEdit`. So `MaintainOnly` maps to `AnyEdit`. Both `ReadOnly` and `Queryonly` map to `NoEdit`, because on this form neither was meant to be typed into in edit flows.

The `dateTimeControl1` mapping needs a closer look. It is bound to `DSTOP`, and `checkBoxControl3_CheckedChanged` is wired to the stop flag, so the stop date is probably filled in by code rather than typed. `NoEdit` fits that. If the old query-only mode let the field accept criteria in a search mode, that would be lost, and I need to confirm how the library treats `NoEdit` in query state. The same goes for `MaintainOnly` becoming `AnyEdit` on the two text boxes, the account-class combo and the current-flag checkbox. If `AnyEdit` also opens these fields in new-record mode when they were previously locked there, that changes behaviour. It is worth checking against what the library does now before settling on it.

An alternative the code suggests is to keep obsolete aliases for the old names in the library so forms like this could stay untouched. I'd rather not. That keeps two names for the same mode alive in every designer file and delays the cleanup across screens that are already being migrated. I'm also not going to let the Visual Studio designer regenerate the file. It tends to reorder and rewrite unrelated properties, and I want only the enum references to move. Everything else stays exactly as it is: `Enabled = false` on `qs_invoiceD`, `Visible = false` on `cbVEndFlag`, the `TabStop` settings, `Tag` values, and the `ComboxSelectChange` and `CheckedChanged` handlers.

Beyond this file, every other form that references the old member names needs the same treatment. The sibling changes show this already happening across QUADEDOR.SPA01, QUADEDOR.Alderel and other QUADEDOR.Sal screens. Any code-behind that compares `EditMode` against the old values, or switches on `ValidType`, probably needs updating too, so a search for the old names across the solution is the next step.

To check the work, the solution should first build with no remaining references to the old names. Then I'd open this form in new, maintain and query states. The account type code, description, account class and current flag should be editable where they were before. The financial flag, stop flag, account, direction, invoice detail and end flag should stay locked. The stop date should still be set when the stop checkbox changes. Date validation on `dateTimeControl1` should still reject bad input.